The test comments in the skin tests start with "Job 1:" through "Job 4:". These numbers point to a work list that a reader of the tests doesn't have, so they mean nothing and will drift as tests are added or reordered. The comments should just describe what each test checks, with the same wording and no numbering.

Each test in the Tests.Skins class has a comment that opens with a job number. TheSampleSkinReadsIntoFileAndSkin is "Job 1", ASavedSkinReadsBackTheSame is "Job 2", ABrokenOrEmptyFileIsRefusedAndTheLoadedSkinStays is "Job 3" and ColorizingChangesColoursAndPixels is "Job 4". The rest of each sentence already says what the test pins down: reading parts, properties, metrics, colours and images; the round trip; a broken or empty file being refused while the loaded skin stays whole; and colorizing leaving the transparent key alone. The prefix adds nothing, so I drop "Job N:" and capitalise the first word. I leave the wording, the test names and the test bodies alone. I could rename the methods or rewrite the comments, but that is not needed because the names already match the descriptions.

The same cleanup applies to the Styler and AppLicensing test classes. In Styler, one comment holds only "Job 3." with no description, so it has nothing left once the number goes and I delete it outright. The Colorizing comment runs onto a second line, so only its first line changes. No behaviour changes here, and no new test is needed; the existing tests should still pass unchanged.